The test fixture that launches the CodexServer stub can't find its DLL when the solution is built with `dotnet build --artifacts-path`. It only knows the classic per-project `bin/<Configuration>/net10.0` layout. So tests that need the stub server fail under an artifacts-based build, for example in CI. They should work with both output layouts.

Today the fixture takes AppContext.BaseDirectory and treats it as tests/bin/<Configuration>/net10.0. It climbs four parents to reach the repository root, then builds the path stubs/CodexServer/bin/<Configuration>/net10.0/CodexServer.dll. With --artifacts-path, the test output lands in <artifacts>/bin/PhotoApp.Tests/<config> and the stub lands in a sibling folder, <artifacts>/bin/CodexServer/<config>. Climbing four levels from there points outside the artifacts tree, so `dotnet` gets handed a path that doesn't exist.

I'll try the artifacts sibling first. That is the output folder's grandparent, then CodexServer, then the same leaf folder name, which here is the configuration folder. If that file doesn't exist, I fall back to the classic path, unchanged. I'm using a File.Exists probe rather than detecting the layout from folder names, because it is simpler and needs no knowledge of how the artifacts leaf is named. One edge case: in the classic layout the first candidate resolves to tests/bin/CodexServer/net10.0, which should never exist, so the fallback is reached reliably. The comment needs to describe both layouts. A good check is to run the stub-dependent tests both with and without --artifacts-path and confirm the server process starts and answers on Url each time.